The avatar changer script has leftover clutter that causes compiler warnings and makes it harder to read. It declares a static string-to-int dictionary that nothing uses. It pulls in a collections namespace only for that field. In the three places that switch the external eye sprite, it converts a name to a string even though the name is already a string. This is a cleanup only: the visible avatar behaviour must stay exactly as it is, including which eye sprite gets enabled.

Right now avatarChangerScript declares a static Dictionary<string, int> named fr. As far as I can tell nothing reads or writes it, and System.Collections.Generic is imported only for it. If nothing else in the class needs that namespace, dropping fr lets the using go too, and I need to recheck that before removing it. In three places the code disables every object in EyeExternalStyles, then enables the first one whose name contains style.name.ToString(). Since style.name is already a string, the ToString() call does nothing. Calling Contains(style.name) directly gives the same result, and the null behaviour is unchanged because ToString() on a null reference would have thrown anyway.

I am keeping the loops as they are. Merging the repeated eye-toggle blocks into a helper would be tidier, but it would widen the change beyond what is needed here. The same kind of cleanup fits formationStageControllerScript. It has two unused static dictionaries, fs and ft, and it calls gameControllerScript.theMaster.Save() twice in a row, so one call can go. I should check that a single save still persists Attack, Defense and Speed. For testing, the project should still compile with no unused-field warnings. In the editor, selecting each eye style should still enable only the matching external eye sprite, and leaving the formation stage should still save the stats.